The frame rate of 60 is hard-coded in several places: the target frame rate setup and the camera scroll's per-frame-to-per-second speed conversion. Changing the game's frame rate means hunting down each literal. I want one project-wide frame rate value that all of these places follow, so they stay consistent.

In CCameraScroll the player's per-frame displacement in temp is turned into a per-second speed by multiplying by a literal 60. The result is then clamped to ±2 on x and ±2.5 on y. MainGame also sets Application.targetFrameRate = 60, both in Awake and when it leaves its update-over mode. If the target rate changes in one place and not the other, the camera's speed estimate is scaled wrong and the clamp no longer means the same thing. I will add one shared frame-rate constant on PjGlobal, which CCameraScroll already inherits from. Both the camera conversion and MainGame's targetFrameRate assignments will reference it.

I'm deliberately not switching to Time.deltaTime. That would change the camera's behaviour under frame drops, which this cleanup shouldn't do. With the constant set to 60, behaviour is identical. Other bare 60s, and MainGame's 0.018f timing threshold, still need a look, since they probably assume 60 fps too. A test should confirm the clamped x and y speeds are unchanged at the default rate.